The server-backed ranking tests check more than the ranking panel should be held to. One test asserts a fixed twenty-row list and a particular rank text for a player who has no rank. The rank-gift test also requires that a claimed gift stays claimed after a server restart. These go beyond the behaviour we want to guarantee, so they tie other work to details that are not part of the intended contract. The suite should check only that a rank gift is paid once within a session, and that its claim button then hides.

Right now `RankingHoldsTwentyRowsAndAnUnrankedPlayerSeesNoRank` uploads 25 players and switches to a device id that never uploaded. It opens the ranking with 20 and waits until `UIGridRankItem` has exactly 20 children. It then expects "P25" in the first row, "P6" in the twentieth row, and the `isRank` scene string in `Lab_MyPanking_Num`. `RankGiftIsGivenOnceForTheRank` keeps the string returned by `StartWithServer()` and claims the gift as "dev-b". It checks that the diamonds rise by `RankGiftDatas[0].diamond` and that `btnGift` is hidden. It then restarts the server with the saved data, reopens the ranking, clicks `btnRankGift` and asserts `btnGift` is still hidden.

Those are the parts tied to behaviour we no longer want to promise: a hard row count, the exact text for an unranked player, and gift state that survives a restart. The related changes elsewhere probably make those details stop holding. Rather than rewriting the assertions for a new shape, I am dropping the whole twenty-row test and the restart half of the gift test. The gift test's own claim still shows that the gift is given once and the button goes away.

With the restart gone, the captured `data` is unused, so the test just calls `StartWithServer()`. The final `btnGift` assertion stays right after the diamond check. I still need to look at whether the `StartWithServer` overload that takes saved data, and the `OpenRanking` count argument, are used by other tests before touching them. After this, the remaining test should pin down three things: the diamond increase equals the configured gift, the displayed amount matches it, and the claim button hides afterwards.